NamedNode has none of the property getters that Layout2 offers under the same name keys, so code that treats a NamedNode like a Layout2 node has nothing to call. NamedNode should expose the same twelve getters, with Layout2's return types, and let subclasses override them. Where NamedNode cannot supply a value, a call should fail loudly and name the member, not quietly return an empty value.

Today NamedNode ends with its field-listing override, which adds one name from StringTable and then defers to the base. It declares no getters. Layout2's getters use the same name keys, so the NamedNode versions must match their types exactly. That means strings for values 1, 2, 5 and 6, Actor4 for value 3, an int array for value 4, and Label4 arrays for values 7 and 8. Numbers 1 and 2 are doubles and numbers 3 and 4 are ints. DynamicRecord4 can simply return the field behind each property except its paired flags, but NamedNode keeps no field for any of these, and nothing here shows what they read.

I could return null, zero or empty arrays. That would hide wrong reads behind plausible values, and those bugs are hard to trace. So each getter throws the exception from MissingBody.Of, passing "NamedNode." plus the member name. That matches how DynamicRecord4, GameSession and ArgumentDefaults handle members whose bodies are not known. The getters are virtual, so a subclass that does know the backing data can override them without touching callers. The README list of such members by class probably needs NamedNode's entries added; I still need to check that.

A test should check that each getter's return type matches Layout2's, and watch the int/double split between the number getters closely. It should also check that calling any getter on a plain NamedNode raises NotImplementedException with a message naming that exact member. Finally, an overriding subclass should return its own value.